The "no follow-up" value of FollowUpType is spelled differently across the code: NO_FOLLOWUP, NONE, FU_NONE, Flag_No, NoFollowUp and Not. The completed value is likewise spelled Completed or Finished. Every caller should use one name for each meaning, so the code reads the same everywhere and is easier to maintain. Behaviour must not change.

In the call log business code, FollowUpType.NO_FOLLOWUP is referenced in two places. On create, a follow-up record is written only when the type is neither NO_FOLLOWUP nor IRREGULAR. On update, the passed log's follow-up is deleted through FollowUpDataSession.Instance.Delete when its type is NO_FOLLOWUP, and is set through callLogDataSession.SetFollowUp otherwise. Other callers name the same value NONE, FU_NONE, Flag_No, NoFollowUp or Not, and name the completed value Completed or Finished. The enum is being settled on None and Complete, so every caller has to follow.

The fix here is a pure rename of NO_FOLLOWUP to None in both conditions. I am not reworking the logic. IRREGULAR stays excluded on create and still goes to SetFollowUp on update. The nearby comments still say NO_FOLLOWUP and could be updated to match. The other callers, and the files I have not opened yet, need the same rename, or the build probably breaks. A test should confirm two things: creating a log with None writes no follow-up, and updating a log to None deletes its follow-up.